The DatasetParameterContainer partial class for the CDI_11_0201_8x1B device model declares many of the same fields in more than one of its parts: STD_LockingState_1, SU_UserMassFactor_1, the TIC_Value_n and TIC_PresetQuantity_n fields, and others. C# rejects duplicate member definitions across partial declarations, so the container cannot build. Each field should be declared exactly once, under its current name and type, so that the dependency and refresh wiring that names these fields as strings keeps working.

DatasetParameterContainer is spread across several partial files. In this part, a block of public fields sits near the top, with a summary saying they are targets named as strings in the DependencyAttribute and RefreshParametersAttribute lists. Most of those fields are declared again in other parts of the same class. STD_LockingState_1 alone appears in at least three of them, sometimes with different summaries. The compiler treats every repeat as a duplicate definition. Because the fields are referenced only by string, the redundancy also gives no safety; it only hides which declaration is the real one.

My fix is to keep one declaration per field and delete the others. I am not renaming anything and not making one part hold every field. In this file I keep SU_UserVolumeText_1, TIC_VolumeUnit_2_Local, TIC_Control_2, TIC_MassUnit_3, TIC_MassUnit_3_Local and TIC_Channel_3, and drop the rest. For example, SU_UserVolumeFactor_1 stays in the part where its documentation lives, and TIC_Channel_2 stays in the part with the other TIC unit fields. The explanatory summaries go with the deleted copies. I still need to confirm that every name I drop here, STD_LockingState_1 especially, survives in exactly one part. Several parts are dropping it at once, and it must not vanish entirely. The surviving field must also keep the same type the attributes expect.

The first check is that the class builds. I would add a reflection test that collects every string in the DependencyAttribute and RefreshParametersAttribute lists on the container and asserts that each resolves to exactly one public field. That test catches a name lost by over-deletion and also catches a later rename that the compiler cannot see.